On the users data screen, once a delete has been refused by answering No, the screen should still work normally. If the user then edits a field and presses Cancel, the field should show the stored value again. That path should be covered by the existing delete test.

The test DeleteAnsweredNoKeepsTheUser seeds a user with USR1 = 2 and "omar" in the text columns, then opens the users screen. It clicks DELETEBUTTON and answers No. It then checks the two Arabic messages and confirms the row is still in USERS. It stops there. So nothing shows that the form is left in a sane state after the aborted delete. In particular, nothing checks that it still knows which record it is on.

I'll extend this test rather than write a new one, because the setup of an aborted delete is exactly what I need. After the No answer, I'll type "changed" into TEXT2, click BUTTONCANCEL, and assert that TEXT2 reads "omar" again. That pins down that Cancel reloads the current record even after a refused delete. I'll rename the test to say it now covers both behaviours. If cancel misbehaves, the screen code probably needs a look too.